In the gender settings page, the string fetched for the change-gender confirmation tip is held in a local named `temp`. That name says nothing about what the text is, which makes the popup branch harder to read. The local should have a descriptive name, and behaviour must stay the same.

In the else branch of this method, the code asks the game data service for the localized text under the key "JinxCommonPopup_ChangeGender_Confirm_Tip". It stores the result in a local called `temp` and hands it straight to `ShowSimplePopup` on the shared `JinxCommonPopup` instance. The name `temp` hides that this is the confirmation tip the user sees. I'll rename it to `confirmTip` so it matches the language key it comes from.

This is purely a rename. The lookup key, the popup call and the `TempIsChoosed` return value are all left as they are, so nothing observable changes. The variable is local to this branch, so no other file needs an update. I could also rename `TempIsChoosed`, but that is a field or property that may be used elsewhere, so it is worth checking before touching it. A test only needs to confirm that the popup still shows the same localized text.